The remote data access layer still calls the old query-request helper for resolving query options. That helper is being dropped in favour of the shared client library's request extensions. The query path should resolve options through the shared client helpers so the code builds and stays consistent with the other providers.

Here, the request is mapped to a query, and then options are resolved through QueryRequestExtensions.EnsureOptions. That has to happen before FromCounterOptions runs, because FromCounterOptions reads options.counters. The old extension class is being replaced, probably by QueryJsonRequestExtensions in the paClient.ClusterMonitor.Client namespace. So I import that namespace and call its SetDefaults. The other option would be to keep a local shim around EnsureOptions, but the sibling providers and the FolderTreeSync paging code are switching to SetDefaults too, and one shared helper avoids drift.

The ordering comment stays true, and options must still be resolved before the counters are read. I still need to check that SetDefaults, like EnsureOptions, hands back a non-null options object with defaults filled in. If it does not, options.counters could throw on a request that carries no options. A test should send a request without options and confirm the requested stats flags come out of the defaults. It should also send one with explicit counters and confirm they are honoured.